Turning the sound switch off in the settings screen has no effect: the game still plays every sound, such as the coin-added sound after a purchase. Once a player switches sound off, and also in later sessions where the setting is kept, no sound should play.

Both Play overloads in AudioManager, the one taking UIAudioTypes and the one taking AudioTypes, log the requested sound unconditionally, so the sound switch in PlayerSetting.IsSound is ignored. Every request that reaches this player is an effect, and nothing asks it for music. So I can gate both overloads on IsSound alone and leave IsMusic out of it. I check the flag at the moment each sound is played rather than caching it, so flipping the switch mid-session takes effect at once. I also update the header comment to say this.

The test should buy coins in two runs that share one prefs directory. In the first run the sound is still on during the purchase, so "AudioManager.Play CoinAdd" must appear. In the second run the saved "off" setting is loaded, so no "AudioManager.Play" output at all should appear. The existing assertions about the labels and saved prefs stay as they are.